Saving a MIME part to disk can leave file handles open: when writing the part to a stream or file throws partway, the file stays locked until the garbage collector runs. Splitting a multipart body can also throw an out-of-range error when a boundary marker ends the input. In addition, a part saved under a caller-suggested name gets no extension, while generated names do. Saved files should always be released, boundary parsing should tolerate a marker at the end of the data, and suggested names should get the extension mapped from the content type.

Right now the stream-saving path calls WriteToStream and only then Close, so any exception skips the close. SaveAs has the same shape around Data() and fs.Write. In both places I'll wrap the write in try/finally with Close in the finally block. That keeps the existing return-true flow and doesn't change the exceptions callers see, which a catch block might. The existing code already nulls the variable after closing, and I leave that as it is. The mailbox reader elsewhere is being changed to a using declaration for the same reason, so these fixes match it.

In the boundary splitter, after adding markerLength to offset, the code checks array[offset] and array[offset + 1] for a CRLF. When the marker sits at or near the end of the array, that indexing throws. I'll guard the check with offset + 1 < array.Length, so a short tail is simply not treated as CRLF and offset stays past the marker. What follows, computing the piece length against nextBoundary, probably still needs a look to confirm it handles an empty piece at the end.

GetNewFilename currently returns suggestedName unchanged, but the GUID branch appends an extension. I'll append FileLoader.GetFileExtensionFromMimeMappedType(contentType) to the suggested name too, and update the doc comment. I need to check whether callers ever pass a name that already has an extension, since that would now get doubled.

Tests should cover a marker at the very end of the input, a suggested name with a known content type, and a write that throws, with the file then openable for delete.